When a DataValueArray is cloned to an integer array, the copy does not keep the source's "all values and MCs are the same" state. Afterwards it reports that its values differ even when the source's are uniform. Cloning should preserve this state faithfully.

CloneToInteger builds a new array, copies FormatString, and assigns mAreAllValuesTheSame from the source right away. After that it copies the MCs and calls SetValue for each integer value, then ClearAllChangeFlags. Per the new comment, those SetValue calls clear mAreAllValuesTheSame, so the value copied early is overwritten. The clone always ends up with the flag reset, whatever the source had.

The simplest fix is to copy the flag after the SetValue loop and ClearAllChangeFlags, just before the change-flag array is copied. I also considered suppressing the reset inside SetValue during cloning, but that would need a new mode or parameter, and the reset is correct for ordinary edits. I still need to check that copying the change flags, and anything after that, does not touch mAreAllValuesTheSame again. Other clone routines probably have the same ordering problem and are worth checking. A test should clone a uniform array and assert the clone reports the flag set. It should also clone a non-uniform array and assert the flag is not set.